The board-filling and match-detection code in the Eliminate class is harder to read than it needs to be. It uses a misspelled flag name and an awkward temporary name, and the random refill goes through a throwaway local. Tidy these spots for readability without changing how the board is generated or how matches are found.

In the refill loop, every cell whose State is -1, or every cell when ChangeAll is set, gets a value from Random.Range(0, randomNumber). That value is stored in a local, rangeNumber, and then assigned to State[i][j]. The local adds nothing, so I assign the call directly. Random.Range with int arguments keeps the same exclusive upper bound either way, so the values produced don't change.

In the match scan, each pattern from EliminateType.eliminateType is checked at position (i, j). The flag is spelled allEound, which is clearly meant to be allFound. The cell value is held in this_, a name that reads like a keyword workaround. I rename them to allFound and nowValue, which fits nowType already in this loop. The checks stay exactly as they are: the bounds test on addi and addj, the first-element seeding of interimValue, and the mismatch break. Both names are local to this method, so nothing else needs touching. This is a pure rename with no behaviour change, so the existing match results are what any test should confirm stay identical.